The UI panel scripts carry leftover clutter: temporaries used once, zero vectors built by hand, and misleading local names such as a chest price called a speed-up price. Tidy these up across the panels for readability, with no change in behaviour.

In Panel_Guide's Start, the DOText tweener on "waite_text" goes into a local only so SetLoops(-1) can be called on the next line. Further down, the tipPanel's anchoredPosition is assigned from a freshly built three-component Vector3 of zeros, even though anchoredPosition is a Vector2. Chaining SetLoops onto the DOText call keeps the same infinite-loop tween and drops the temporary. Assigning Vector2.zero states the intent directly and skips the implicit Vector3-to-Vector2 conversion. The result is the same, since the z component was zero and is dropped anyway.

This is one part of a sweep across the panels. The same pattern shows up in Panel_Main, DishPanel, Panel_Acquire, Panel_OpenChest and Panel_Map: inline one-use locals, swap new Vector3(0,0,0) for Vector3.zero, and rename names like speedupPrice and levelNse. Renamed parameters such as tipAddPrice's are private, so I don't expect callers to break, though I'll still check. There is no new behaviour to test. A quick play-through of the guide's waiting animation and tip placement is enough.